The parameter set data tests only cover parameters that the loaded session actually holds, such as vCar:Chassis. Nothing checks what happens when a display asks for a parameter the session does not hold. A set for such a parameter should report itself as unavailable. A refresh on it should still finish, raising its completion with the caller's user state and no error, so a display waiting on it never hangs. The data access service should hand back nothing for that parameter and remember it as failed, while held parameters stay clear of the error state.

Today the tests build a display through DisplayOfVCarAsync. It loads a session file written by SessionFiles, resolves IParameterSetProvider and works on the vCar parameter. The checks are all about data that exists, for example session-level statistics with a minimum of 0, a maximum of 99 and a mean of 49.5. A missing parameter is the case a display most easily gets wrong. If the refresh path never raises RefreshCompleted for a set it cannot serve, any caller awaiting that event just hangs. I expect the current code probably already handles this. I want tests that fix the behaviour in place, not a code change.

For the provider-level test I use nGear:Chassis, which the written session does not hold, and add it through AddParameterSet with a ParameterSetModel. First I assert IsAvailable is false. Then I hook RefreshCompleted into a TaskCompletionSource and call RefreshAsync with the composite container's key, DataRequestFlags.None and a user state of "task". The test awaits the completion with a five-second WaitAsync, so a hang shows up as a failure and not a stuck run. It checks that UserState comes back as "task" and Error is null. A missing parameter is not an error the display should show.

The second test goes one layer lower, to IPdaService. There the question is whether a data access object gets created at all for the unheld parameter. GetCompositePda should return null and IsInError should report true for nGear:Chassis, so the failure is kept and not retried or forgotten. IsInError must stay false for vCar:Chassis, which guards against the error state leaking across the whole composite. This test loads its own session instead of going through the display helper, because it only needs the composite key. I will check how IsInError behaves for a parameter nothing has asked for yet. That probably depends on GetCompositePda being called first, so the order inside the test matters.

The new tests need System.ComponentModel for AsyncCompletedEventArgs, plus the ParameterDataAccess, Request and Model namespaces. DisplayOfVCarAsync is internal now. If a search shows nothing outside this class calls it, I will narrow it to private.